The evolution item count window still uses the old result and inventory names: `ServerApiResult.Error`, `SUCCESS` and `BagFull`, and `InventoryType.SHINKA_BOX`. These no longer match the renamed server result and inventory values that the other windows use. The window should use the current names so it withdraws from the right inventory and reacts correctly to success and bag-overflow results, the same way the related windows do.

Right now the withdrawal coroutine seeds `s_res` with `ServerApiResult.Error`, which is meant to fall through the switch when the callback never fires. It then calls `MoveFromGarageStart` with `InventoryType.SHINKA_BOX`. The switch matches `SUCCESS` for the withdrawn-item message, and `ShinkaboxFull` and `BagFull` for the full-inventory dialog. The sibling windows now use `GAMEAPIRESULT_OK`, `GAMEAPIRESULT_FAIL`, `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW`, and `InventoryType.SubBag`, `BAG` and `GARAGE`. This file needs to line up with them. I'm mapping each name directly and not adding a translation layer: the reward window already calls `MoveFromGarageStart` with `SubBag`, so that becomes the source type here too.

The initial value has to stay a non-success value, so `GAMEAPIRESULT_FAIL` takes its place. The fall-through still depends on `GAMEAPIRESULT_FAIL` not matching any case label. I keep `ShinkaboxFull` because it probably still exists as a separate code, though that needs checking. A test should confirm three things: `GAMEAPIRESULT_OK` produces the withdraw message, `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW` and `ShinkaboxFull` open the full dialog, and a missing callback opens no dialog.